The StationCode pattern must be exactly 5 or 6 digits on its own, wherever it is read. Today the pattern string has no anchors. It only works as a whole-value check because RegularExpressionAttribute insists on a full match. Any other reader of the pattern, such as a generic regex search or a schema export, would accept "1234567" or "x12345". The same fix is wanted across the generated customs models.

At present m_StationCode's property carries RegularExpression("(\\d{5})|(\\d{6})"). RegularExpressionAttribute requires the match to cover the entire value, so validation through data annotations already rejects "1234", "1234567" and "12a45". Null and empty still pass. The problem is that the full-match rule belongs to that one consumer and not to the pattern text. Anyone running the string through Regex.IsMatch directly gets a partial match on longer or mixed input. The comment above the property also leans on this, saying the attribute matches the whole string "even though the pattern has no anchors".

I'll wrap the alternation as ^(?:(\\d{5})|(\\d{6}))$ and keep the capturing groups inside so nothing that reads the groups shifts. Anchoring each alternative separately would also work. The single non-capturing wrapper is clearer and matches the form used for the CustomsOfficeCode and CommodityCode patterns elsewhere. Under RegularExpressionAttribute the behaviour should change only for six-digit values such as "123456", which fail today because the attribute's first match stops at five digits. The comment drops the remark about the pattern having no anchors. A test should check that "12345", "123456" and "012345" pass, that "1234", "1234567" and "12a45" fail, and that null and empty still pass. It should also show that a plain Regex.IsMatch with the pattern now rejects "1234567".